The rate-formatting helper in the model code works correctly, but it names the decimal's scale with the vague local `num`, so readers have to work out what the value means. Rename it to describe the scale and keep the output exactly the same: at least two decimals, followed by a tab.

The helper reads the scale from bits[3] of Decimal.GetBits, shifting right by 16 and masking with 0x7F. It raises that scale to a minimum of 2 and then formats the value with "F" plus the scale and a trailing tab. The comments already call this value the scale, but the variable is named `num`, and the expression has an extra pair of parentheses. I am renaming it to `scale` and removing the redundant parentheses. There is no change in behaviour. This fits the same kind of cleanup happening in the related files, such as `amountDevide` becoming `amount` and the hand-written enumerator loops becoming foreach.

I am leaving the logic alone. A decimal's scale keeps trailing zeros, so 5.10m still prints "5.10" and 5.125m prints "5.125". A test should pin down the examples in the comment: 4.9 formats as "4.90\t", 5.125 as "5.125\t", and a whole number such as 5 as "5.00\t". The formatting probably depends on the current culture, so the test should fix a culture.